The video options screen preselects the wrong resolution and shows the wrong current resolution. It matches against the monitor's desktop resolution instead of the resolution the game window is actually running at, which goes wrong in windowed mode or at non-native sizes. The menu should reflect the game's real current resolution.

Right now the resolution index is chosen by comparing each entry in m_resolutionsSupported with Screen.currentResolution. The runtime VideoSettingsDataView is also built from Screen.currentResolution. In windowed mode, and often in fullscreen at a lower size, that value reports the desktop/monitor mode rather than the game's own render size. So the dropdown highlights the monitor's resolution, and the settings the view starts from are wrong too. There is also a second problem: if nothing matches, m_resolutionIndex is never set in this method. It keeps whatever value it had before, which may be stale from an earlier opening.

I'll compare against Screen.width and Screen.height instead, and build a Resolution from those two values for the runtime settings. I'll also reset m_resolutionIndex to 0 before the loop so that a non-matching size falls back to the first entry. The Resolution I build leaves refresh rate at its default. That is probably fine, since the distinct-resolution list appears to key on size, but whatever consumes VideoSettingsDataView still needs a look. A test should run windowed at a size different from the desktop and check that the preselected index and the runtime resolution both match the window. It should also check that an unlisted window size yields index 0.